When the distribution-board wizard builds a board for the sample project's three-phase power source, it places a surge protection device on the rail (SP240) even though the sample's only surge protection device is single-phase. A three-phase board should get no surge protector in that case, and the Android UI test should expect a rail without one.

Today the Android UI test runs the computing step with a quantity of 2, validates, and waits until the project file records IdPowerSource 2 and ConstructionSiteType 2. It then expects the first rail to read "SB463 SP240", which means it accepts a single-phase surge protector on a three-phase board. That expectation is wrong. The wizard's selection probably ignores phase count when it picks a surge protection device from the catalogue, so a mismatched part slips through.

The fix belongs in the wizard's selection logic, which I still need to find. It should add no surge protector when none matches the phases, rather than falling back to whatever device exists. The test should pin the rail string to "SB463 | CE440 | MB116 MB116 MB120". The other rails stay unchanged. I'll extend the comment to say why the surge protector is absent, so later readers don't take its absence for a regression.